The mech's walk and run are tuned through a shared profile for the ZAKU III, which holds values such as stride length, step frequency limits, hip sway, foot lift and toe-out. The gait code ignores most of these and uses its own hard-coded numbers, so editing the profile has no effect on stride, cadence, sway, foot lift or foot angle. Tuners are misled, and the two sets of numbers can drift apart. The gait should take these values from the profile so one edit there changes the motion everywhere. A few confusing local names in the leg solver should also be cleaned up.

Today the gait update computes stride by lerping between 0.9 and 1.45 on the normalised speed `n`, clamps `stepRate` to 0.3–1.4, and falls back to a 0.9 stride when standing. Hip sway while stepping uses a fixed 0.1 amplitude. Swing lift lerps 0.55 to 0.85 before the speed gain. The forearm lag floors `stepRate` at 0.3 again, and the foot solver toes each foot out by a literal 9°. Meanwhile `ZakuIIIProfile` is already consulted for `RunSpeed` in the same method, so the profile is clearly the intended home for gait tuning. These scattered literals are the reason tuning the profile does nothing.

The fix is to replace each literal with the matching profile field: walk and run stride, minimum and run step frequency, sway amplitude, walk and run foot lift, and toe-out. I am not pushing every number into the profile. The idle bob, the idle sway of 0.01, the 0.35 lift gain and the 0.22 elbow lag stay local, because they describe secondary motion rather than the gait's identity. The alternative would be a local constant block at the top of this class. That would still leave two sources of truth, and the profile would keep lying to anyone tuning it.

The same step-frequency floor appears in two places: the clamp and the forearm lag's `Mathf.Max`. Both must read the same profile field, or the elbow whip phase would be computed from a cadence the legs never actually use. The stand-still stride must also use the walk stride, so the first step starting from rest doesn't jump in length. Since nothing else in the project changes alongside this, I assume the profile already defines these fields. I need to confirm that their current values equal today's literals, otherwise the motion shifts. I also need to confirm that the walk values sit below the run values. `Mathf.Clamp` with a minimum above the maximum, or a reversed lerp, would produce odd cadences.

Some comments quote concrete numbers, such as the 1.79 stretched stride and the "0.55 at rest" lift. Those are illustrations of the current tuning. They still read correctly if the profile matches, but they should be revisited whenever the profile changes.

While in the file, I want to fix some names. In the hip-height loop, `hh` is really the planar (horizontal) distance from hip to planted foot, so I'll rename it `planar`. That makes the reach-minus-planar Pythagoras step obvious. In the two-bone leg solver, `thighDir2` and `calfDir1` carry numeric suffixes whose purpose is unclear, since there is no first thigh direction or second calf direction nearby. I'll rename them `thighDir` and `calfDir` and update both `MapBone` calls and the knee position. These are purely local renames with no behavioural effect.

A test should pin down two things. First, with the profile at its current values, the leg, hip and foot transforms for a given speed and phase match the previous output. Second, changing a profile field changes the corresponding output. For example, raising the run stride lengthens the stride at `n` near 1, raising toe-out rotates the foot yaw, and raising the minimum step frequency raises both the clamped cadence and the forearm lag.